The Mono fix that stops unset user settings from being saved as empty values exists only in the service's Settings class. Other settings classes, such as the client's, need the same protection. Otherwise their saved values, like DebugLogging, come back empty after a save.

Today the service's Settings inherits ApplicationSettingsBase directly and overrides Save. The override reassigns each SettingsPropertyValue's PropertyValue to itself before calling MyBase.Save. Under Mono, a setting that has not been set since it was loaded is written out as an empty value, and the reassignment prevents that. The fix is private to this class, so any other user-scoped settings that get saved still lose values. The client's MySettings probably needs it too, since its SettingsUpgraded and DebugLogging flags are saved.

I'm moving the override into a MustInherit UserSettings base in AutoScanLibrary and making Settings inherit it. The Synchronized Default and the UserScopedSetting properties stay as they are. I prefer a shared base over copying the loop, because the loop is subtle and copies would drift apart. Someone still needs to check how MySettings gets wired to the base. A test should check that upgrade runs once: the first load reloads DebugLogging as saved (False), and a later load keeps the value that was set.